In the combat-end handler that awards achievements, the variable holding the result for this player is named `localPlayerResult`. The handler runs for the `_player` it belongs to, which is not necessarily the local player, so the name misleads readers and the doc comment repeats the mistake. Rename it to match what it actually holds and fix the comment. Achievement behaviour must stay exactly the same. This is part of a wider pass that gives misleading locals clearer names.

`OnCombatEnd` starts with the result set to `CombatResult.Result.None`. If the attacker equals `_player.Creature`, it takes `AttackingPlayerResult` and records the defender as the opponent. If the defender is the player's creature, it takes `DefendingPlayerResult` and records the attacker as the opponent. When the result is not None, it treats `BothDead` and `Victory` as kills for the hero check. It also uses the result in the king check, which requires the attacker to be the player, a `King` defender, `DamageToAttacker` of 0 and a `Victory`. Nothing here uses a local-player notion; the value is always relative to `_player`. The name `localPlayerResult` therefore suggests a client or local-only meaning that the logic does not have. `playerResult` states plainly that it is this player's outcome.

I am renaming and nothing else. I leave the branching, the conditions and the achievement IDs such as "ACH_100_014" untouched, because any reshaping would mix a behaviour risk into a naming cleanup. The doc comment names the variable, so I update it too. The variable is a method-local, so no other references exist. Existing combat achievement tests should pass unchanged. At most, a test can confirm that a no-damage attacking victory over the King still sends ACH_100_014, and that a combat not involving the player's creature sends nothing.